Opening the settings window changes live deck values. While the window builds its sliders and sets their ranges, those changes reach deck 0 as if the user had moved them. The window should open without touching any deck. Its sliders should still take their minimum and maximum from deck 0's tables, and real slider moves should still reach the deck as before.

Today the settings window constructor assigns _MainWindow and only then calls BuildLayout. BuildLayout names the fields and sets up the sliders. For each setting that maps to an Effects value (except StrobeSpeed), it sets slider.Minimum and slider.Maximum from _MainWindow.Decks[0].MinValue and MaxValue. Changing a slider's range can coerce its Value, which probably fires the value-changed handlers. Because _MainWindow is already set, those handlers likely push the coerced values into the deck. That is how merely opening the window alters deck settings.

One fix is a "building" flag checked in every handler, but that touches every handler and is easy to forget in new ones. I would rather reorder the constructor: call BuildLayout before _MainWindow is assigned, and pass in the deck whose tables give the ranges. BuildLayout stores that deck in a field, RangeTables, because the range code sits in a later method that no longer reads _MainWindow. I still need to check that the handlers really skip their work while _MainWindow is null. _MainWindow must still be assigned before the checkbox DataContext lines, which read it, so only BuildLayout moves. A test should open the window and confirm deck 0's effect values are unchanged. It should also confirm the slider ranges equal MinValue and MaxValue, and that a later slider move still updates the deck.